When the final tableau is built from poule results, the wrong players are picked. Each classement row is matched to an inscription by comparing the row's rank with the inscription's stored final place, which is a different value. As a result, the draw and the per-rank grouping place players who did not finish at that rank in their poule. The tableau should instead take, for every poule rank, the player who actually finished there.

In both places, the tirage-driven pick and the loop that fills `dico[there]`, the code finds the classement row for a rank. It then looks for the inscription whose `INSC_NM_CLASSEMENT` equals `CLST_NB_RANG`. `INSC_NM_CLASSEMENT` holds the player's final place in the tableau, which is probably written back by the final ranking, so it has nothing to do with the poule rank. The lookup can return the wrong player, or none at all before the final ranking has run. The classement row already carries `LIC_ID`. The right inscription is the one in that poule whose `joueur.LIC_ID` matches it, so I key the lookup on the licencié instead of on a rank field.

In the first spot I keep the null check on `CLST_NB_RANG`, so a classement row with no rank still yields no player. In the second spot I drop the `INSC_NM_CLASSEMENT != null` guard, because that field is no longer involved. This assumes every inscription has its `joueur` loaded, which still needs a look. A test should rank a poule, organise the tableau, and check that the rank-1 and rank-2 entries are the players who finished first and second.